The row merger wizard step assigns the source primary key reference field a user-interface option that does not fit the field's user-interface options, so the step does not build or show a usable choice. The source row must be selectable and editable by the user.

Right now the step builds mySourcePrimaryKeyField as a one-to-many ReferenceField on Table. It labels it "Ursprungs-" plus the table's friendly name and sets UserInterface to GridColumnsAndCriterionControl. The comment above says the field is there for the user to choose. A grid-column or criterion setting is about search layout, not about input. Other places in the project are moving to a small set of options: Editable, VisibleReadOnly and Hidden. GridColumnsAndCriterionControl is probably not a valid member anymore, or it never meant "editable".

I'll set the field to Field.UserInterfaceOption.Editable. That option lets the user pick the source row. VisibleReadOnly would show the value but block the choice, and Hidden would remove it, so neither works here. myTargetPrimaryKeyField is built right after and still needs a look to confirm its option is valid and intended. A test should check that the step creates an editable control for the source primary key and that the chosen value lands in Data under SourcePrimaryKey.